Two of the SQL maintenance scripts in the utilities class do not do what they claim. The state-filing reset for "DE" clears the first W-2 flag twice and never clears IsStateFiling2 on IrsFormDataW2, so W-2 rows whose second state is DE stay flagged. The Efile4Biz script rewrites PartnerWebsite before clearing ErrorLink by the old website value, so ErrorLink is never cleared. Both scripts should reset exactly the intended columns on the intended rows. The comments describing them should match the corrected behavior.

The state-flag script runs four updates in one transaction. The 1099-MISC pair correctly ties StateCode01 to IsStateFiling1 and StateCode02 to IsStateFiling2. The W-2 pair sets IsStateFiling1 = 0 in both statements, including the one filtered on StateCode2. So a W-2 row whose second state is DE keeps IsStateFiling2 set and instead has its first-state flag cleared, which may belong to a different state. The comment above it even describes this asymmetry as if it were intended. The fix is to make the StateCode2 statement target IsStateFiling2, mirroring the 1099-MISC pair, and to rewrite the comment to say both forms clear flag 1 or 2 according to which state code matches. A row where both codes are DE gets both flags cleared. Rows matching neither are untouched.

UpdateEfile4Biz has an ordering bug. The first statement moves PartnerWebsite from the legacy value to the new one. The second then looks for rows still on the legacy value, and there are none left, so ErrorLink is never cleared. I could make the ErrorLink update match on either value, but that would also wipe ErrorLink on rows already on the new portal before this script ran. Swapping the two statements keeps the intent: clear ErrorLink only for rows that were on the legacy site, then move those rows. Both statements stay inside one transaction. The comment should drop the sentence describing the broken state.

A test should run each script against seeded Preparer and W-2/1099 tables. It should check that a W-2 row with DE only in StateCode2 ends with IsStateFiling2 = 0 and IsStateFiling1 unchanged. It should also check that legacy-site preparers end with an empty ErrorLink and the new website, while rows already on the new portal keep their ErrorLink.